DXFEntities keeps twelve separate lists of entities (lines, points, circles, ellipses, texts, multiline texts, solids, arcs, inserts, lightweight polylines, polylines and dimensions), but code outside the class cannot read back a single entity of a given type by its position. Code that builds or inspects a drawing needs to walk, say, all arcs or all inserts and read each one. Expose each kind by index, read-only, with the proper typed result, without letting callers restructure the lists directly.

The class holds the entities in twelve private fields, m_entline through m_entdimension, one per entity type, and it already has a method that clears all twelve together. What it lacks is a way for outside code to reach the i-th element of any of those collections with its concrete type. I want each type to come back as itself, for example a DXFEntArc or a DXFEntInsert, so the caller does not have to cast.

I plan one indexed ReadOnly property per type, each simply returning the element of the matching field. There is an alternative: return each collection itself, as a list or an enumerable. I am not doing that, because a caller holding the list could add or remove items and bypass whatever the class does when it manages entities, for example the Handle and OwnerHandle bookkeeping the Clear comment refers to. An indexer with no setter keeps structural changes inside the class. The returned objects are still references, though, so a caller can change an entity's own fields, and that is acceptable. Indexing only makes sense next to a count for each type. I still need to check that those counts exist, probably in the property just above, and the new accessors should sit beside them.

There is no bounds checking of my own. A bad index fails the same way the underlying collection fails, which for a List is probably an ArgumentOutOfRangeException. That keeps the accessors thin. A test should fill several types, check that each accessor returns the same instance that was added and in order, check that an index equal to the count throws, and check that after Clear the index 0 accessors throw.